In the block that sends the superior notification email for an employee's clock event, the local variables are named `dependencesEmployee2` and `doorid2`. These names are misleading. The first holds the employee's own record, not dependencies, and the "2" suffixes suggest a second copy that does not exist. I want the names to say what the values are, so the entry/exit email logic is easier to read and maintain. Behaviour must not change.

Right now, when `GetEmployeesDependencies` returns rows for the employee, the code loads the employee with `getEmployee(row["idEmployees"].ToString(), true)` into `dependencesEmployee2`. It reads `row["doorID"]` into `doorid2`. It then builds the subject and body by passing both into `Utils.replaceStringTemplates`. A `doorID` of "1" gives "Entrada", and any other value gives "Saída". The variable naming is the whole problem. `dependencesEmployee2` sits next to `dependences`, which really is the dependencies table, so a reader can easily think the templates are filled from the superior's data rather than the employee's. The trailing "2" is noise, and `doorid2` doesn't match the casing of `doorID`.

I'll rename them to `dtEmployee` and `doorId`. The `dt` prefix matches the surrounding `dt` table. I'm only renaming, not pulling out a helper for the two nearly identical `replaceStringTemplates` calls, because that would mix a structural change into what should be a trivial, obviously safe edit. The existing comment about doorID "1" stays as it is, since it still describes the ternary correctly.

Nothing else needs to change, because both variables are local to this block. I still need to check that nothing further down in the block, such as the `emailTo` construction, refers to the old names. If it did, the build would catch it. A test should pin down that the subject and body come out with "Entrada" for a `doorID` of "1" and with "Saída" for any other value, with the same employee data substituted.